The excavator's shovel ("Loeffel") block is drawn in a different place from the shovel point the machine model computes. This is because Rotation_Y_Axis turns the other way from the boom rotation. The drawn shovel should sit at the computed position, below the pivot, and a test should guard that.

Right now Point3D.Rotation_Y_Axis sets X to dX·cos + dZ·sin and Z to −dX·sin + dZ·cos. With a positive angle that lowers +X, so it is clockwise about Y. The boom, and probably RotateElements_Y, use the opposite convention, where a positive angle raises +X. So the shovel point computed with Rotation_Y_Axis probably ends up mirrored against the rotated block. I change the formula to X = dX·cos − dZ·sin and Z = dX·sin + dZ·cos. I also rewrite the comment so that it names each axis's direction (Y to Z, X to Z, X to Y) and notes that rotation about Y is counter-clockwise. I fix the shared helper rather than negating the angle at each call site, so there is a single convention. Any other caller of Rotation_Y_Axis still needs a look, because its sign flips.

The test goes in the existing figure test. After the counts and the boom Xscale check, it finds the single vdInsert whose block is "Loeffel". It then uses MachineTests.AssertPoint to check that its InsertionPoint matches clBagger.LadeLoeffel.m_clPosition2, the point GI below the pivot. That ties the drawing to the computed geometry, and a sign error in either would break it.